When one instance in a model can't be read, instance extraction stops at that point. Every instance after the failing one is silently dropped from the output. A single bad element should be logged and left out, and all the others should still be extracted. HVAC connectors also report the wrong thing: their velocity pressure comes out labelled as a velocity, in metres per second. It should be a pressure in pascals.

In GetAllInstances the whole foreach over requiredElements sits inside one try. The catch logs "Error getting all instances" and then moves on. So an exception from any element ends the loop, and only the instances already added to the dictionary are returned. Everything after the bad element is lost, and nothing in the result shows it. The fix is to put the try inside the loop body, so each element gets its own catch and the loop carries on. The cache clear runs once per extraction, so it moves out in front of the loop. The duplicate-id check and the -1 skip stay as they are. One edge case: if an element throws after its id was read but before instances.Add, nothing is added for it. Probably that is the right outcome, though a partly built instance could be worth a look. A test can corrupt the wall's CreatedPhaseId in the sample model. It should then assert that id 1000 is missing and the other six instances are still there.

In the DomainHvac branch, connector.VelocityPressure is assigned to connectorDto.Velocity. It is created with CyvovioSpec.Velocity and converted with UnitTypeId.MetersPerSecond, which is wrong on both counts. It should go to a VelocityPressure property, use CyvovioSpec.Pressure, and convert to UnitTypeId.Pascals. That DTO property probably has to be added, and any consumers of the old field need checking. The test should pin both the value and the spec "Pressure" on connector 1400.